Several tooltips on the circuit editing form show hard-coded ranges: 0 to 999 minutes for the alarm filter, and 10 to 200 for the ground-fault alarm, ground-fault trip (mA) and power adjust (%) fields. Every other field's tooltip takes its range from the shared limits in Constants. If a limit is ever changed, these four tooltips will quietly disagree with what the application accepts. The tooltips should take their ranges from the same shared limits as the other fields. While in this area, the unused locals, redundant casts and unclear flag and handler names in the form's code should be tidied.

Right now the tooltip setup builds each field's hint by passing a minimum, a maximum and a unit into Resources.toolTipTemplate. The temperature fields pass Math.Round of the matching Constants entries, for example Constants.MinMaintain and Constants.MaxMaintain. The power-off delay and power factor fields pass their constants without rounding. Only txtAlarmFilter, txtGFAlarm, txtGFTrip and txtPowerAdjust use literal numbers, and a comment there admits they are fixed rather than drawn from Constants. So these hints depend on someone remembering to edit this method whenever a limit moves.

The fix is to give these ranges names in Constants and have the tooltips read them. I will use Constants.MinAlarmFilter and Constants.MaxAlarmFilter for the filter, Constants.MinGF and Constants.MaxGF for both ground-fault fields, and Constants.MinPascPowerAdjust and Constants.MaxPascPowerAdjust for the power adjust field. These probably still have to be added to Constants, and I need to check whether any of them already exist. I could keep the literals and only update the comment, but that leaves the drift problem in place. I could also compute the ranges from the validation code, but that is heavier than needed. Named constants match how every other tooltip on the form works.

Power adjust is a percentage, yet today it borrows the same 10 to 200 as the mA fields. That looks like the numbers were copied across rather than chosen on purpose. It gets its own pair of constants so it can change independently of the ground-fault range. I also need to look at whatever validates these text boxes. If it uses its own literals, it should switch to the same constants, or the tooltip and the check can still disagree.

None of these ranges are temperatures, so they must not go through any unit conversion. They also don't need Math.Round, provided the constants are whole numbers. I will rewrite the comment to say they are fixed limits that are not unit-converted. If any of the constants turn out to be floating point, the template would print them however String.Format renders the value. Integer constants avoid that, so I need to check their types.

The same form has small cleanups that belong with this work. In the binding format handler, sendobj is assigned from ((Binding)sender).Control and never used, so it goes. The combo format handlers for circuit mode, cable type, failsafe, pipe size and control mode cast an already-object Value to Object before switching on it; that cast does nothing and is dropped. Related files get the same treatment. In the other combo handlers, vague locals like modes and flag3 become names such as mode, voltage and isCustomVoltage. In the program entry point, launchedWithFile becomes hasArguments, since it is true for options as well as a file path. The activation handler becomes MainForm_Activated, and its temporary local goes. None of these renames should change behaviour.

A test should open the form and check that the tooltips for txtAlarmFilter, txtGFAlarm, txtGFTrip and txtPowerAdjust equal Resources.toolTipTemplate formatted with the new constants and the right unit suffix. It should also check that the temperature tooltips still use the rounded Constants values with the degree unit. If the validation code is brought onto the same constants, a boundary test just inside and just outside each range would keep the hint and the accepted values matched.